The MainMenuEditor dialog's InitializeComponent sets the form's own properties through `base.` in most places (AcceptButton, ClientSize, Controls.Add, Name, StartPosition, the Load hookup, SuspendLayout/ResumeLayout) but through `this.` elsewhere, for example `this.Text`. The same mix shows up in other controls in this namespace. The inconsistency makes the designer code harder to read and maintain, and it is odd-looking for form setup code. Every access to the form's inherited members should use one consistent `this.` style, with no change at all to how the dialog looks or behaves.

In InitializeComponent the form configures itself mostly through `base.`: SuspendLayout before child setup; AcceptButton, AutoScale, AutoScaleBaseSize, CancelButton, ClientSize, the Controls.Add calls for the buttons, groupBox1 and tvMainMenu; FormBorderStyle, MaximizeBox, MinimizeBox, Name, StartPosition; the Load subscription to MainMenuEditor_Load; and the final ResumeLayout(false). Only `this.Text` already uses `this.`. None of these members is overridden or hidden here as far as I can tell, so `base.X` and `this.X` resolve to the same inherited member. The problem is purely stylistic and hurts readability.

I'll switch each of those `base.` accesses to `this.`, keeping the values, the order of the Controls.Add calls, and the Suspend/Resume pairing with groupBox1 exactly as they are. The alternative would be to make `Text` use `base.` too, but `this.` is the conventional form for designer code, so that is the direction to standardize on. One point needs care. If this class itself overrides or hides any of these members (for example a `new` Text or Name, or a `new` SuspendLayout), `this.` would dispatch differently from `base.`. I still need to check the class body for such declarations before calling the change behavior-neutral. The same applies in the companion control where `base.Site` becomes `this.Site` inside AddAttributesToRender. That method's own `base.AddAttributesToRender(output)` call must stay, because it deliberately chains to the parent.

For testing, the dialog should open centered with a fixed border, no maximize or minimize boxes, a 458×319 client area, Enter and Esc wired to btnOk and btnCancel, and the same controls in the same z-order. MainMenuEditor_Load should still fire. For the other control, `display:none` should still be emitted outside design mode.